Sending mail through TSMTP fails with a null reference error when the message has no Reply-To address, or when a read receipt is requested but no receipt address is set. Both fields are optional and should simply be skipped or defaulted. A missing Reply-To should leave that header out, and a missing receipt receiver should send the receipt to the From address, as it already does when that address is blank.

While building the header, the send routine reads .ReplyTo.Address.Length directly. When .Receipt is set, it reads .ReceiptReceiver.Address.Trim.Length in the same way. Either property can be Nothing, and then that member access throws before the header goes out. The receipt branch already has the fallback I want: a blank ReceiptReceiver address makes Disposition-Notification-To use the From address and the From display name (or the user part). So the null case should join the blank case, and a Nothing ReplyTo should be handled the same as an empty address.

The smallest fix is to guard the existing conditions with short-circuit operators. The Reply-To check becomes "not Nothing AndAlso length > 0". The receipt check becomes "Is Nothing OrElse trimmed length = 0". These need AndAlso and OrElse, not And and Or, because VB's And and Or evaluate both sides and would still dereference Nothing. I could instead default these properties to empty addresses in the message class. That probably means looking at how that class builds its addresses, and the guard here protects this code whatever callers pass in. Tests should send with ReplyTo set to Nothing and expect no Reply-To header. They should also send with Receipt true and ReceiptReceiver Nothing, and expect Disposition-Notification-To to hold the From address.